When a link has no name and gets a made-up "LUnk" name, the exported XPX file puts the OBJ_DESC data line on the same line as the LINK declaration, which breaks the record layout. Every LINK declaration should end on its own line, whether or not a description follows.

Right now the LINK export writes the quoted fixed-up name and then the start and end references through ExportRef, but nothing ends the line. When xpName differs from link.Name, ExportDataLinePreamble runs straight after, so the OBJ_DESC preamble lands on the LINK line. Only the WriteLine after the quoted xpName ends anything, and it ends the merged line. The comment there even states that the LINK declaration must already be on its own line, but the code does not make that true.

I will end the LINK line right after the two references, before the description check, so it holds in both branches. I will also shorten the comment to say the declaration is on its own line. When the link already has a name, whatever code ends that line later probably now adds a blank line, so I need to check the callers or the following writes and remove any duplicate line break.

Tests should cover an unnamed link, where the LINK and OBJ_DESC lines must be separate. They should also cover a named link, where there should be exactly one line ending after the LINK declaration and no empty line.